The circular weapon wheel has three problems. After a scroll step, the bounce animation settles 2 degrees past the step target, so the wheel drifts off alignment with each step. Tapping a weapon while the wheel is still turning starts another turn on top of the current one. And the slot layout assumes at least one weapon, so a player with no weapons gets the single-weapon placement. The wheel should land exactly on its step, ignore taps mid-turn, and cope with an empty weapon list.

The scroll step computes `currentAngle` as the target. It then sets `jerkAngle` to 3 degrees past it, and `midAngle1` and `midAngle2` to +1 and +2. The last tween, `tween3`, rotates to `midAngle2`, so the wheel comes to rest 2 degrees off the step, and the comment says so. Because the next step reads `localEulerAngles.z` again to work out its angle, the error probably builds up over several steps. I am making the final tween target `currentAngle`, so the bounce returns to the real step. `midAngle2` may then have no use; that still needs a look.

The tap handler only uses the sign of `selectedIndex - weaponIndex` and calls `UpdateSelectedWeaponSlot`. Nothing stops this while a rotation is running, so tweens can overlap and fight each other. I am adding `rotationFinished` to the condition so the tap is ignored until the turn completes. I still need to check where that flag is set false at the start of a rotation and true in the final completion handler. If it is never reset on the last tween, taps would stay blocked for good.

In the slot layout, the bare `else` after the multi-weapon branch also catches an empty weapon list. It then places a weapon that does not exist, which probably indexes an empty collection. I am narrowing that branch to exactly one weapon, so zero weapons does nothing there. Tests should check that the final rotation equals the step target after one and after several steps, that a tap during a rotation changes nothing, and that an empty list lays out without error.